The test helpers can build request XML for ordinary invoices, but there is no way to build a request for a motor-vehicle sales invoice. Tests need a ready-made vehicle invoice payload, varying by vehicle identification number (VIN), so that vehicle invoice issuing can be exercised and checked the same way ordinary invoices are.

In this test namespace, the static helper class builds business XML payloads as interpolated strings. One helper produces a generic invoice request with an item amount, a fixed 0.13 rate and a tax amount. Another, Pt, takes a document number plus optional amounts and original invoice code and number, and adds red-invoice fields when those are given. The vehicle invoice uses a different schema: a flat body with buyer ID number, VIN, engine number, model, origin, pre-tax amount, VAT and total. None of the existing helpers fit it, so I add a helper that takes only the VIN.

The VIN is the natural parameter because it is probably what tells test cases apart or what gets looked up. Everything else stays fixed and consistent: 100000.00 pre-tax plus 13000.00 VAT at 0.13 gives 113000.00. The original invoice fields stay empty, so this is a blue invoice only. Red vehicle invoices can be handled later if needed. The tests that call this helper, and the code that parses the vehicle request, still need a look to confirm the element names match. A test should check that the VIN passed in shows up in the issued record.